When a user edits the threshold for one category in a specific monitoring configuration, the other category's threshold, if it was missing, also gets created with zero warning and error times. That creates settings nobody set. Only the edited category should be affected.

In the else branch of this settings update, the code checks both NewSalesOrders and SlaSalesOrders on specificConfiguration. Whichever one is null gets a fresh TimeSpanThreshold, no matter which category is being edited. The existing comment even admits the outcome: after editing one category, the other exists with zero warning and error times. A zeroed threshold is probably not the same as no threshold for whatever reads these values later, so it can quietly change behaviour for a category the user never touched.

The fix is to make each null check also require that categoryId matches that category, comparing against CategoryTypes.NEWSALESORDERS.CategoryId and CategoryTypes.SLASALESORDERS.CategoryId. I'm keeping the lazy-creation pattern rather than reworking the whole update. Whatever code below this branch writes into the threshold still needs a look. It must only touch the property for the matching category, or it would hit a null. Tests should check that editing NewSalesOrders leaves a null SlaSalesOrders null, the reverse case, and that an existing threshold is kept.